Opening About or How to Play from the menu restarts the game timer even when the game is paused, so the dialog unpauses the game. It should resume only a game that was actually running. Starting a new game after reaching a higher level also leaves the level, speed and level bar at the old values. A new game should start at level 1 with the starting speed.

Today menuItem13_Click and menuItem14_Click disable timer1, show the About or TetrisHelp dialog modally, and then set timer1.Enabled to true unconditionally. If the player paused first (Return in Form1_KeyDown), closing either dialog resumes the game on its own. The fix is to record timer1.Enabled before disabling it and restore that value afterwards. I prefer this to checking the paused flag because the timer state also covers a lost or not-yet-started game. In NewGame, OnLinesRelease(new int[0]) runs before score, count_swepts and countLines are reset. Whatever it derives for level, speed and the bar therefore comes from the previous game. Moving that call, and the Refresh, after the resets should fix this. While in this code I will also dispose the Graphics objects created in OnLinesRelease, the bar update, timer1_Tick and the key and menu handlers.

Tests: after reaching level 2, calling NewGame should show l_level at "1", an interval of 800 and a black bar pixel. For each dialog handler, the timer stays enabled when the game was running and stays disabled after pausing with Return. The modal dialogs have to be closed through Application.Idle.